In SetMission, the finish-callback parameter is named `bc`, which is also the name of the class's begin-callback field. Anyone reading the method can confuse the two callbacks. Give the parameter a name that makes its purpose clear and cannot be mistaken for the field.

SetMission takes a FinishiMissionCAllBack parameter named `bc` and assigns it to finishiMission. A few lines later it stores the BeginCallBack parameter `begin` into `this.bc`. Inside the method, then, `bc` means the finish callback while `this.bc` means the begin callback. The code behaves correctly today only because of the explicit `this.` qualifier. Anyone who later writes `bc = begin`, or reads `bc` expecting the field, will get the wrong callback.

Renaming the parameter to `finish` removes the shadowing and matches its neighbours `begin` and `fail`. Renaming the field instead would mean touching every use of it across the class, so the local rename is the smaller fix. The rename does not change the parameter list's order or types, so positional callers compile unchanged. Callers that pass the argument by name (`bc:`) would break, and I still need to check whether any exist. No behaviour changes, so the only thing to verify is that finishiMission and this.bc still receive the same arguments as before.